Every test file drives the app differently. Most tap by text and then wait for idle in a separate step. Others push, pop, swipe or refresh by reaching into pages, gesture recognizers and controllers. Several files also keep private copies of tree-walking and "find" helpers that hop to the main thread. The tests are long, easy to get wrong (a missed wait, the wrong page as root) and hard to read.

I want one shared way to perform a user action by name and get back the resulting screen text, plus a shared way to find elements. Then these tests can read as plain user steps.

Today this file opens the actions screen with `Host.Tap ("Get in touch")` and then awaits `Host.WaitIdleAsync ()` for the screen text. The loop over rows and the bottom-button loop repeat that same two-step pattern. `Visit` relies on `TapAsync` and `BackAsync`, which are probably helpers local to this file or a shared base. Reading the bottom bar means calling `AppHost.OnMain (() => Find<BottomButtonView> (Current))`, and the bar's grid comes from a second `Find<Button> (bar)`. Other test files carry their own `All`, `Top`, `Find` and `Show` helpers. Some also send gestures or refresh events directly, through `SendSwiped`, `SendTapped`, `SendMarkerClick` and `SendRefreshing`.

The root problem is that acting and observing are separate calls. The way to reach an element depends on which file the test lives in. Splitting tap from wait invites a forgotten wait. The per-file helpers also disagree on details: `Show` strips "\r" and one `All` descends into ListView cells while the others do not. That makes each test subtly different.

I'll write each step as a single awaited call that takes a string naming the action. It can be visible text like "Email" or "Get in touch", or a word like "back", "swipe left" or "refresh". The call returns the screen text once the app is idle. I prefer this to adding separate Tap, Back, Swipe and Refresh methods. One verb keeps the tests uniform, and the host can decide how to route each name, whether to a button, an image URL like "deck_t.jpg", a map pin title, or an icon's readable name such as "Automobile". Finding elements becomes a host call that needs no `OnMain` wrapper at the call site. It takes an optional `root:` so I can still scope the `Button` lookup to the bottom bar before reading its parent `Grid`. Whether `Find` marshals to the main thread internally still needs a look.

There are edge cases to watch. Text like "Get in touch" is both a row label and a page title, so the action must hit the tappable element and not the heading. "back" from a pushed page must behave like the phone's back button, and `Visit` depends on that. The returned text must keep the shape the assertions expect, with "\n" separators, since I use `StartsWith` and `EndsWith` on it, including "[button TELL A FRIEND]\n[button MESSAGE US]\n". The `HeightRequest` checks of 0 before and 40 after must still read the live bar on the current page.

Once this file stops using `TapAsync`, `BackAsync`, `Current` and the local `Find`, those helpers can probably go if nothing else uses them. The other test files should drop their `All`, `Top` and `Show` copies in the same way. The existing assertions are what should pin the behaviour down. The opened URIs must stay in order ("tel:5550100", the mailto with subject and body, the sms, the geo link). There must be exactly one `Share ("Glad Inn", "https://glad.example/")`. The grid must still have two star columns. Every row tap must leave "Get in touch" on screen. It would also help to cover navigation by name, for example tapping a tab and then a list item, and check the returned text.